The Core project has small readability problems. The rank-scraping code has an unused local list in GetRank, a paging-loop variable with an unclear name (ssit), and a stray doubled semicolon after a return statement. Sibling files have similar issues: a misspelled flag, an unused byte array, and misleading key names. This is a cleanup pass. Behaviour must stay identical, with the code easier to read and free of compiler noise.

In GetRank, a List<SeoWordCreative> named creatives is created and never used afterward. The method works from regex matches and the nextLink out parameter, so I can drop the list. In the paging loop that builds screatives, each page's results come back from GetSeoCreativeInfo(html) into a variable named ssit. That variable matters more than its name suggests. When a page is retried (repeatno < 10), the code removes that page's entries again with RemoveRange(screatives.Count - ssit.Count, ssit.Count). A name like pageCreatives makes that rollback clear: it takes off exactly what the current page just added. The rank-to-SeoWordInfo return where rank % 10 == 0 ends in an empty statement, ";;", which I trim.

I am deliberately not restructuring the retry logic or the regex. A rename and a deletion of dead locals cannot change results. The only things to check are that the renamed variable is not referenced elsewhere in that method and that nothing else reads creatives. In the other files the changes are of the same kind: exit becomes exist in IsRegistryExist, the unused inputByteArray in EnDES goes, and the KEY_128/KEY_192 locals are renamed key and iv. They are still passed in the same argument positions, so encrypt and decrypt output is unchanged. A test should confirm that an EnPassword/DePassword round trip returns the input, and that the ranking output is unchanged for a saved search page.